There is no test covering retrieval of an attribute-based master file through the data retriever with a filter. The wanted outcome is a test confirming that retrieving the "Attribute" master file, scoped to the PROJECT attribute and filtered on a wildcard description match, returns only the matching attribute value with the right dimension value and attribute. Without it, regressions in filtered attribute retrieval go unnoticed.

The existing tests in this class exercise retrieval at the service level and check DataTable rows and relations, such as the Project_Project_Relation child row. Nothing pins down what IDataRetriever.RetrieveData returns for an attribute master file when a filter is applied, so this test goes directly against the retriever. I obtain the UI definition for "Attribute" from IUiDefinition through Factory.CreateObject, set its Attribute to PROJECT, and pass one Filter on the Description field using SqlOperator.Like with the value "Second*". This needs using directives for CALVAREN.Common, CALVAREN.DataRetriever and CALVAREN.Definition. The "*" wildcard is probably translated to SQL LIKE syntax somewhere downstream, and the test depends on that.

The context must be set up with RefreshContext and torn down with CleanContext in a finally block, so a failing assertion does not leave state behind for other tests. The assertions should show that exactly one master file comes back, using Assert.Single, and that its DimValue is "P2" and its Attribute is "B0". Those expected values assume the seeded test data has a single PROJECT attribute row whose description starts with "Second". I still need to check that seed data. No production code changes here.